Loading the field list with the cache disallowed should produce exactly one fresh answer from the server and never a cached one. The field service must keep that guarantee now that the shared base-service loading helpers are being reworked.

The field index call passes `allowCache` straight into `GetAsyncWithUpdate`, which yields a sequence of tasks. Each task gets a continuation that converts the result and sets its hidden flag. That helper is probably losing its cache flag and will always try the cache and then the server. So the decision has to move here. When `allowCache` is true, I keep using `GetAsyncWithUpdate(url)`. Otherwise I wrap a single `GetAsyncFromService` task in an array. The continuation and `ToArray` logic downstream then works the same either way, and every caller still gets converted fields with the hidden flag set.

`EField` probably now clashes with a same-named type from another imported namespace, so I alias it to the Extensions one. Other callers of `GetAsyncWithUpdate` still need a look. A test should check that a call with the cache disallowed produces exactly one task, fed from the service.